The status window's packet-loss percentage does not agree with the ping log's summary. One lost and four received shows 25% in the window, while the log counts loss against all pings and gives 20%. Separately, a genuine reply of 0 ms, as from a loopback host, is logged and counted as a lost packet. Both numbers should be right and should agree.

Today, when a ping succeeds, the cycle passes only the timestamp and latency of the newest entry to EnviarLog. EnviarLog treats a time of 0 or less as lost, so a 0 ms loopback reply counts as a loss in the totals and in _listaPacotesEnviados. I'll add a received flag to EnviarLog and pass retornoPings.Last.Item3 so the ping's own verdict decides. That means the summary comment that calls a logged 0 "no reply" has to be reworded. Test calls that invoke EnviarLog by reflection need the extra argument as well.

For the window's percentage, totalPacotes counts only the successful entries, so dividing losses by it measures loss against successes. I'll divide by totalPacotes plus totalPacotesPerdidos instead, which is every ping in the window. I'll keep the existing guard on totalPacotes > 0, so a window with no successes still keeps the previous percentage. A test should ping a loopback host, check that 0 ms replies appear as replies, then switch to a host that refuses the echo. It should then check that the window's _porcentagemPacotesPerdidos matches the "% loss" printed on the summary line.